The main page's quest event buttons, the seven-day quests and the newbie quests, have no coverage in the host tests, and in the test scene their pages cannot open: the page prefabs, day buttons and quest rows are not wired up, and the event quest settings are never loaded. I want a test that opens both pages from the main page and checks the quest list, progress, final reward, locked days and claiming. Separately, the daily sign-in popup should not get in the way of tests that open the main page. Otherwise these screens can break unnoticed.

Right now the daily sign-in test sets `playerInfo.lastSignIn` to `System.DateTime.UtcNow.Date` itself before calling `MainPage()`. The day's first main page opens the sign-in popup on its own, so that line keeps it from popping up in that test. Any other test that visits the main page, including the quest event test I want to add, would run into the same popup. That setting belongs in `HostFixture`, applied once after startup's "wait 3". There I set it from `GameTime.Instance.ServerTime.Date` rather than UtcNow. The game probably decides "today" by server time, and near midnight the two could disagree. With that in place, the sign-in test no longer needs its own setup and taps the button directly.

The new test needs the scene setup to give the main page real quest event pages. I'll add a builder, `QuestEventPage<T>`, for both `SevenDayMissionPage` and its subclass `NewbieQuestPage`. When the prefab has no day buttons, it adds seven of them, named by slot index because `SelectDay` reads the name. Each button gets a label and a lock mask. The builder also wires the `SevenDayQuestCell_v2` row, including its `boxPopup` set to the GachaBoxPopup so a claim can show the rewards. Sharing one generic builder avoids duplicating this for the two pages, which differ only by prefab path and type. The buttons also need a `NotificationObject` for their badge and time left. The data comes from the server, so `MainGameController` must request it with `GetEventQuestSettings()` alongside the other settings.

For the seven-day page, the test clicks 4.QuestEvent and waits for "Win 3 story battles". It checks the header's days-done count (1/3) with the final reward of 300. It checks a completed first-day quest showing a claim button at 1/1 for 60, and a 2/3 progress row for 2000. The event began yesterday, so the `DaySelectMask` states must be two open days followed by five locked ones: day 3 is tomorrow and the rest have no quests. Claiming the first row must bring up the claim-all popup with the gems label updated and the 60 reward. Selecting day 1 must show "Summon a pet" at 0/1.

The newbie page is the edge case. It has no final quest, so no day counts as done and the header reads 0/2. Its title label must read newbieQuestEvent, to show the subclass really took over the page. Claiming its first row must also open the reward box and update gems.

Finally the test pins the server traffic, so a page that only looks right from stale state fails. It checks a GET of event_quest_data and claim POSTs for quest ids 4111 and 4211, read from the calls recorded since the main page opened.